After a discovery scan, the filtered app list is stored in a local that has the same name as the field recording whether a scan has completed. This makes the block confusing to read and easy to edit wrongly. Please remove the name clash without changing behaviour.

Inside the lock, the code filters `result.Apps` to valid, user-facing executables and dedupes them case-insensitively into a local list called `scanned`. That list is then ordered by whether `Resolve(a, true).Matched` succeeds, then by `AppName`, and capped at 40 to fill `installed`. Its count decides whether the 40-app warning is shown. Because the local hides the boolean field of the same name, the completion flag has to be set through `this.scanned = true`. One identifier therefore means a list on one line and a flag on the next. A later edit that drops the `this.` would fail to compile, and a reader can easily take the count check to be about the field.

I will give the local a name that says what it holds, `apps`, and set the field with a plain `scanned = true`. I am renaming the local rather than the field because the field is probably read elsewhere in the class. Renaming it would spread the change for no gain. The filtering, ordering, 40-item cap, warning text and the fallback to `result.Warning` all stay as they are. Existing tests around scan results and the over-40 warning should keep passing unchanged.